The startup summary for our own settings is computed from a local named `bindCalls`. That value is not the number of bind calls. It is the number of config writes avoided, which is the count minus one. Anyone reading the log math can misread it as bind calls. Rename it so the code says what it computes, with no change to behaviour or log output.

Once saving is switched back on, the code works out `Math.Max(0, cfg.Count - s_ownEntriesBefore - 1)`. The comment above it already explains this: the one write still made is subtracted, so 40 settings bound gives 39 writes avoided. The name `bindCalls` says otherwise, since the number of bind calls would be `cfg.Count - s_ownEntriesBefore`. The log line uses it twice. It prints "1 write instead of" the value plus one, and it gives the estimated seconds saved as the value times one write's milliseconds. With the old name, a reader could think `bindCalls + 1` double-counts or that the savings figure is off by one. I am renaming the local to `writesAvoided`, which matches the comment. I am not changing the formula, because the arithmetic is already correct and the log text has to stay the same.

The variable is local to this method, so nothing outside it needs to change. Other files are getting similar naming cleanups, but each one stands alone. The Math.Max clamp at zero still covers the case where nothing was bound. No behaviour changes, so no new test is needed. A check that the debug line is the same before and after is enough.